The facade's progress and cancel tests only pass when a real SWMM 5 run happens. In this test environment the engine is not available, and SwmmPuterBentley answers the start with SWMM's error 401. So the hourly-reporting test and the cancel test fail on the engine, not on the rules they are meant to check. I want those rules (one update per hour, progress values, cancel ending and closing the engine) checked without depending on the engine. Separately, I want a test that a run through the real puter surfaces the engine's error correctly.

Right now RunsTheEngineThroughItsStepsAndReportsEachHour builds SWMMFacadeAsProcess over SwmmPuterBentley and writes a six-hour input. It expects Success, the events "started" and "finished Success", six hourly updates, progress of 0 and 83, the description "Calculating Hour: 5", and a report file on disk. The cancel test also runs SwmmPuterBentley. It cancels at the tenth update, then proves the engine was released by making a second run with a fresh facade and expecting Success.

All of that assumes the engine really steps through time. Here the start comes back with 401, so the run ends as Error with no steps and no updates, and both tests fail. Their actual subject, the facade's rules for when to report, what percentage to show and how to clean up on cancel, never runs. Those rules only depend on the sequence of elapsed times that Step returns. I can drive that sequence myself.

So I'll add a private SteppingPuter that implements ISwmmPuter. Open, Report and Run return 0. Start resets the elapsed time. Step adds stepDays and hands the new elapsed time back through its ref argument, or hands back 0 once the period is over, which is how the engine signals the end. End and Close count their calls in public fields. With a step of 1/1440 day over 0.25 day, the hourly test gets its 360 one-minute steps. The cancel test gets the same clock and can check that Ends and Closes are each exactly 1. That replaces the second real run, which depended on the engine succeeding.

The simplest other option would be to skip these tests when the engine is missing. But then the progress and cancel rules would go unchecked in exactly the setup we have, so a scripted puter is better. I also don't want to lose coverage of the real path. So I'll keep a test on SwmmPuterBentley, renamed to TheRunReachesTheEngineAndReportsItsError. It expects Error, the events "started" then "finished" with no update in between, and a finished SwmmEngineArgs whose Result is Error and whose ErrorCode is 401. The report file should contain "ERROR 401". That test pins down how the facade passes an engine error up, which is the behaviour actually reachable here. The ProcessFailed subscription can go, since the expected event list already shows no "failed".

There is one edge in the clock. Adding 1/1440 repeatedly accumulates floating-point error, so the elapsed time on the last step may land slightly off 0.25. I compare against durationDays minus 1e-12 so the step that reaches the end reliably returns 0 and the facade sees the end at the right point, not one step late. Start resetting _Elapsed keeps the puter correct even if the facade starts it more than once. The scripted tests can pass plain names like "in.inp" and "out.rpt", because nothing opens those files. The temp-folder helpers stay for the engine-error test.

What the scripted tests should pin down stays the same as before. The hourly run gives six updates, one at the first step of each hour, with progress 0 at the first and 83 at the sixth and the description "Calculating Hour: 5". The cancel run with AllSteps gives ten updates, progress 9 and "Calculating Hydrology Only", and ends and closes the engine once each. I still need to check that SWMMFacadeWithProcess calls End and Close exactly once on the cancel path. If it closes twice, the new assertion will show it.